The remoting proxies, such as the matrix stack wrapper, unwrap every argument and every "other" in equality checks by casting it to IImplementable at runtime. That cast hides the real contract: a caller can pass an IMatrix3 or IMatrix3Stack that is not unwrappable, and it then fails with an InvalidCastException or NullReferenceException deep inside the proxy, often on another thread. Unwrapping should rely on a contract the compiler checks, so these failures cannot happen at runtime. The proxies should read the same across files, and behaviour for null and for well-formed proxies must not change.

Today RMatrix3Stack gets Implementation by casting impl to IImplementable. Equals(IMatrix3Stack) casts the other stack the same way. Replace, Push and Concat unwrap a non-null IMatrix3 with "(m as IImplementable).Implementation". If m is not IImplementable, that as-cast gives null, and the next dereference throws NullReferenceException. The direct casts throw InvalidCastException instead. The code only works because in practice every object passed in happens to be a proxy or native wrapper that carries Implementation.

I want the interfaces to carry that guarantee. This probably means IMatrix3, IMatrix3Stack and the other wrapped interfaces take on IImplementable, which has to be confirmed in the interface definitions that change alongside this. With that in place I can write impl.Implementation and m.Implementation directly. The casts become redundant and are dropped. I prefer this to keeping the casts and adding explicit type checks that throw a clearer exception, because the compiler then rejects bad arguments instead of code failing at runtime on the owning thread. The null cases stay as they are: a null matrix still passes through as null, and Equals still returns false for a null other. The RMatrix3Stack comment on Replace, which says arguments must be IImplementable, remains accurate. The same cleanup applies to the link controller, DOF params, imp node, snap info and the other remoting proxies, including setters such as Plane, EeTM and MMatrix. Where those files write "(object)other == null", I am changing it to a plain null comparison.

Tests should check four things. Push, Replace and Concat hand the unwrapped matrix to the inner stack, not the proxy. A null argument reaches the inner stack as null. Two proxies around the same implementation compare equal and hash the same. Equals with null returns false. The build itself confirms the interface hierarchy now provides Implementation.